The host that plays the game without Unity scenes cannot drive treasure plunder, the burning map, the legion cities or the thieves' screen. Those screens look up scene objects by name or path: the plunder cities and their pictures, the burning map with its camera, stages and boxes, the legion cities and the bandits' camp, and the thief slots named by campaign stage. None of these exist under the host, so the screens break or stay empty. Tests need each of these scenes to hold the minimal objects its screen expects, so they can open cities, start fights and check the results posted.

Right now GameHost spawns a blank object for each scene object it knows about and wires that object's components. When a level loads, it parents the screen under SUIManager.UIRoot, fetches the component of the screen's type and consults s_levelScreens. Some levels get extra wiring, such as the arena's node prefab with its ArenaHurtAction and MusicPlayer. Game_Precious, Game_Burning and Game_Legion get nothing beyond the bare screen. In the real game those scenes carry hand-placed art that the scripts find by name: bg/Building/<id> for the plunder cities, bg/Map and a MainCamera with CameraDrag for the burning map, and nine cities plus a bandit camp for the legion. At startup the StolenTreasure prefab's thief slots also have no stage name. The missing art, not the screen code, is what blocks these paths.

I'd rather rebuild just the shape each screen reads, inside the per-level branch where the arena wiring already sits, than stub out the screens' lookups. That keeps the screen code as it is. For Game_Precious I build bg/Building with cities 1 to 9. Each city gets a BoxCollider so it can be clicked, and each has children bg, name and banner, each carrying a UISprite and a collider. For Game_Burning I rename the screen's object to "Map" and put it under a new "bg" parent. I also spawn MainCamera so CameraDrag is found, and touch the UI/stage prefab so it carries its StagePanel. In the BcMapField I name each node and its matching box by its 1-based number, place the nodes in a row 200 apart starting at -1400, and record those positions in OffsetArr. For Game_Legion I spawn nine cities under the screen, each with a LegionCityControl and a UIButtonMessage calling OnCityClick. The LegionMain's Bandit gets a LegionBanditControl and a UIButtonMessage calling OnBtnClick. At startup I name the first thief slot "10110001", the first campaign stage, so that the thieves' screen with one thief works.

One edge to watch is that the burning loop sizes everything from bcNodes.Length and indexes bcBoxs with the same counter. I still need to confirm the two arrays are always the same length in the prefab. Creating OffsetArr fresh also assumes nothing set it earlier. The Game_Burning camera spawn happens before the component lookup, which matters if the screen's Awake already searches for the camera. Parenting the renamed Map under a fresh bg leaves it outside UIRoot, so I should check that nothing relies on it being there.

Tests should cover the real flows. A plunder site should show its level, speed, output and holder's name, and grabbing it should end in a fight whose result is posted. Burning stages should be selectable by number with the mask moving to their offsets. Legion cities and the bandit camp should answer clicks. The thieves' screen should name its slot by stage.